The local variable for the W3SVC service controller in the service restart code is named w3svSvc, which misspells the service name it holds. It should read w3svc so the code matches the service it controls and is easier to search and review. Behaviour must not change.

This block gets the W3SVC controller from extendedServiceControllerFactory and keeps it in a local named w3svSvc, missing a "c". It then starts that controller and waits until it is Running, and after that waits for WAS. The misspelling is the only problem. A search for "w3svc" misses the variable, and a reader can wonder whether it is a different service. I'll rename it to w3svcSvc, which matches wasSvc next to it and the "w3svc" string passed to the factory. Other abbreviated locals in the project, such as cvs, ppw, xele and tmpSite, are being given descriptive names alongside this.

The variable is local, so only its three uses in this block need to change: the declaration, Start, and WaitForStatus. The order of Start and the two waits stays as it is, and so do the timeout and the comments. Nothing new needs testing. The code should still compile, and any existing test that stops and then restarts WAS and W3SVC through a mocked factory should still pass.